ShapeIndexInfo, in the Common.Gallery namespace, is cluttered. Every property accessor, the constructor and CompareTo carry a NoInlining attribute that nothing needs, and the file pulls in using directives for System.Linq and System.Windows that nothing in it uses. The class should read as a plain data holder, with the same behavior and the same public surface, so it is easier to maintain and the JIT is free to inline these trivial members.

Today ShapeIndexInfo exposes four properties: Index, NameZh, NameEn and GeoString. Each is written as a full accessor block whose get and set both carry [MethodImpl(MethodImplOptions.NoInlining)]. The constructor and CompareTo have the same attribute. The attributes do not change what the class does. They only keep the JIT from inlining tiny getters and setters, which costs a little for no clear reason, and they make the file far longer than it needs to be. Without them the properties become one-line auto-properties, and the usings for System.Runtime.CompilerServices, System.Linq and System.Windows become dead. System stays, because IComparable needs it. XmlCrypter in Common.Utilities gets the same cleanup, so this is one sweep.

I am deliberately not touching what the members do. The constructor still assigns the same four values, and CompareTo keeps its logic, including returning -1 for null or for an object that is not a ShapeIndexInfo. The one risk is code that depends on these methods appearing as separate stack frames, for example something that reflects over callers. That probably does not exist, but a quick search for reflection over these members is worth doing. A test should check that the constructor still populates all four properties and that the ordering from CompareTo, including the -1 case, is unchanged.